In the method that keeps the Spartan's motor from colliding with enemy rigidbodies, the team mask is held in a local named `orig`. The name tells a reader nothing. I want a name that says it holds the teams hostile to this body, so the filtering reads clearly. Behaviour must not change.

RefreshEnemies takes the unprotected-team mask for this body's team from TeamMask.GetUnprotectedTeams. It stores that mask in a local called orig. It then walks CharacterBody.readOnlyInstancesList and skips any body that is null, is our own body, has no teamComponent, or whose team the mask lacks. The rigidbodies of the bodies that remain are added to the motor's ignored list. The name orig suggests an "original" copy of something, and nothing in the method has that meaning. The mask really is the set of enemy teams. Naming it enemyTeams makes the HasTeam check explain itself. The same clean-up is going on in nearby components, where names like model_, roll and normal are being given clearer names.

This is a pure rename of a method-local. Nothing outside RefreshEnemies can refer to it, so only its declaration and its one use in the skip condition need updating. The guards, the list handling and the duplicate check on ignored stay as they are. No test can tell the difference. The only thing to confirm is that the file still compiles and that enemy rigidbodies are still ignored in play as before.